The MySQL tuning view loads server history with a key built from the server name plus " (MySql)" and the MySql instance type. A MariaDB server is logged under a different name and type, so its history never shows up. The view should load history under the same name and type the server is actually logged with, for MySQL and MariaDB alike.

The tuning load builds its history key by hand. It passes _mySqlServerVm.Name + " (MySql)" and InstanceType.MySql to both GetHistoryFromService and GetHistoryFromLocal, picking one by App.IsConnectedToPriteZaService. That matches only when the server is MySQL and its logged name takes exactly that form. For a MariaDB server the suffix and type are probably wrong, so both sources find nothing. I don't want to add a MariaDB branch here that copies the suffix rule. The server view model already carries UniqueLoggingName and InstanceType, so I'll pass those and let the key come from the same place the logger probably uses.

I'll also fix the nearby comment so it no longer mentions a hard-coded suffix. Both calls must still get the same key. A test should check that a MariaDB server and a MySQL server each load history under their own logged name and instance type, on both the service path and the local path. It should also check that the load-finished flag is set only when the load does not throw.